In the player controller, the reload, weapon-change and downed coroutine states each repeat the same logic. Each one starts a pawn action for all network targets and then yields every frame while that action is still the pawn's current action. This copy-pasted block makes the states harder to maintain, and it invites drift whenever the waiting behaviour changes. I want the three states to share one "start an action and wait for it to finish" routine. Their behaviour must stay exactly as it is now.

Today the reload state builds a CPPA_Reload.CStartParams, the change-weapon state builds a CPPA_ChangeWeapon.CStartParams with the slot, and the down state builds its own params. Each then calls PlayerPawn.StartAction(ENetTargets.All, id, params). If that succeeds, it loops with yield return null while PlayerPawn.CurrentActionId equals the same id. Only the action id and the params differ, so the block can be pulled out.

I'll add a protected IEnumerator that takes the action id and an APawnAction.IStartParams, and move the start-and-wait loop into it unchanged. Each state keeps building its own concrete params and simply returns that helper's enumerator. Returning the enumerator is better than wrapping it in a nested yield-return. The states stop being iterators themselves, and the coroutine runner drives a single enumerator. I need to make sure nothing in those methods still uses yield, because a method can't mix yield and return. I also need to check that the concrete start-param types really implement APawnAction.IStartParams, as the helper's signature requires.

One subtle difference: because the states are no longer iterators, the params are now built as soon as the state method is called, not on the first MoveNext. StartAction still runs lazily inside the helper, and reading transform.position early should be harmless. Still, I'll probably check that nothing creates these enumerators long before starting them. Tests should pin down that each state issues StartAction with its own id, finishes at once when StartAction returns false, and keeps yielding until CurrentActionId changes.